In the measuring form, two OLC readings that arrive close together can leave the previous transition and sound timers still running. An earlier pending tick can then fire as well and advance the test point a second time or replay the pass/fail sound. Each new reading should cancel the previous pending step, so the view moves on exactly once.

Right now, after a reading, the code calls SeslendirSonuc and then builds a fresh gecisTimer with a 1600 ms interval. SeslendirSonuc in turn builds a fresh sesTimer with a 550 ms interval, so the pass or fail sound follows the spoken value. Each call only replaces the field. The old Timer is never stopped, so its Tick handler still fires. Two quick readings therefore leave two timers live, and the next-TP step or the sound can run twice.

The fix is to stop and dispose the existing timer, when one exists, before creating the new one. That way the last reading wins. A guard flag or a shared reused timer would also work, but the stop-and-dispose guard keeps the new-timer-per-reading pattern as it is. The same guard goes on gecisTimer in FormKartDetay. A test should press OLC twice within the pause and check that the index advances by exactly one and stays there.